The code in the miscellaneous fee posting logic that groups a day's receipts by ledger is hard to follow. The collections and ledger arrays are called first1, first2, first3, list11, list12 and list22, and those names say nothing about what each one holds. A reader has to trace every query to tell the cash receipts apart from the non-cash ones, and the per-ledger subset apart from the whole day's set. I want these locals named for what they contain, so the voucher-building code can be read and changed safely. Behaviour must stay exactly the same.

The posting routine builds voucher pairs for one receipt date and school. First it loads every non-cancelled MiscellaneousFee paid in cash into first1 and takes the distinct FeeName.Ledger values into list11. Each of those gets one debit/credit pair against the Cash ledger found by name. Then it loads the non-cash receipts into first2 and takes their distinct fee ledgers into list12. For each fee ledger it runs a further query, first3, narrowed by FeeName.Ledger. From that it takes the distinct FeeName.AccountLedger values into list22, and each of those becomes a pair. The logic is sound, but the names hide it. "first" suggests a single row, the numbers carry no meaning, and list11 sits next to list12 and list22 as if they were related the same way.

The need is only readability. I am renaming locals and leaving the queries, criteria strings, parameters and loop bodies untouched. The comments already in place describe the grouping well, and the names should match them. I choose cashFees and cashLedgers for the cash branch. For the non-cash branch I choose otherFees and otherLedgers, because the criteria use PaymentMode != Cash, which covers every other mode and not one mode in particular. The per-ledger subset becomes ledgerFees, and the distinct account ledgers from it become payLedgers. That fits the existing loop variable drpay, so the loop reads naturally.

The code suggests a few other things I could do in the same pass. One is to rename the loop variables dr, drrec and drpay too. Another is to drop the redundant generic arguments on Select, Distinct and ToArray. A third is to reuse otherFees filtered in memory instead of issuing the first3 query per ledger. I am leaving all of these alone. Filtering in memory would change how XPO loads data and might treat unsaved or cached objects differently. The loop variables are at least loosely tied to debit/receipt/payment naming, and I am not sure what the "dr" prefix means here. Keeping this a pure rename makes review trivial.

The edge cases are only about the rename itself. The new names must not collide with anything else in the enclosing method. Names like cashFees or otherFees could plausibly already exist further down, for example in code that handles other fee types. I need to check the rest of the method before settling on them. The i and r fields reset inside the loops must stay where they are. The lambdas capture nothing from the renamed variables, so they are unaffected.

Nothing outside this method should reference these identifiers, since they are locals. No other file needs to change. The compiler will catch any reference I miss. A quick search for first1, first2, first3, list11, list12 and list22 in the file should confirm none remain.

No test should need to change. Any existing check on vouchers generated for a receipt date should keep passing. Ideally that check covers a day with cash receipts spread over two fee ledgers, and non-cash receipts where one fee ledger maps to two account ledgers. The number of voucher pairs and their amounts should be identical before and after.